The design tools and their UI each read an alignment's start and end chainage through `Utilities.GetStartAndEndChainage`. That lookup is wanted from one shared alignment helper in the Tools namespace instead. All design-tool code should use the same source, so the chainage range is resolved consistently, with no change in behaviour.

Today this file calls `Utilities.GetStartAndEndChainage` in two places. Each call passes NaN-initialised start and end values by ref, along with the current model and the reference alignment task id. In the first place, a true result copies the range into `Options.StartChainage` and `Options.EndChainage`. In the second, a true result checks whether the chosen range falls outside the alignment's range. Other design-tool files and the UI dialog use the same call, so all of them need to switch together.

I point each call at `Cyvovo.Novapoint.Tools.AlignmentHelper.GetStartAndEndChainage` with the same arguments and the same ref contract, and leave the surrounding branches alone. I write the name out in full rather than adding a using directive. That probably avoids ambiguity with other `AlignmentHelper` types, though I still need to check. I also need to confirm that the helper's return value and its output on failure match the old method, especially leaving NaN in place when no alignment resolves. A test should pin down the copied range and the out-of-range check for both a valid alignment and an unresolvable one.